Nothing currently checks that the Diagnosis window probes every port entered for a manually added address. The risk is a port whose number is the tail of another, such as 9080 after 19080, being skipped or having its result merged into the other port's entry. I want a check that each port typed for an added address is probed and reported on its own.

The Port sub-item of a device row in ListView_Device seems to hold one entry per port, each written as the port number followed by a bracketed result. Building or updating that text by searching for the port number inside the existing string is fragile: "9080" is found inside "19080", so a lookup or replace could land on the first entry. The second port would then never get its own result, or the first would be overwritten. Whether the current probing code does this still needs a look. Either way, this pairing of numbers is the case to cover, because ports that share a suffix are easy to overlook.

I'm testing this through the form rather than a helper, since the fault would show in what the user sees. The test opens Diagnosis with an empty list under MessagePump.Answering and reaches the private fields and click handlers by reflection. It sets CustomTextBox_StartIP and CustomTextBox_EndIP to 127.0.0.1, adds the address, then types 19080 and 9080 into textBoxPort, pressing ButtonPortAddClick after each. Every control up to the form needs a handle before Button_Apply_Click runs. I then pump until Button_Apply is enabled again and the Port text contains ")9080(", meaning the second port has its own entry after the first one's result. Finally I check that the text still starts with "19080(", so the first entry stays intact and in order.